The update-check handling and the installer self-update progress in the installer window no longer match the rest of the installer, and the window does not build. The update-check outcome names, the progress display's reporting, and the namespaces it imports have all moved on. The server-update notice also names servers only as "service" or "session", so two servers of the same kind look identical. Bring this code back in line so it compiles. The server notice should name each server the way the server list does. The client and server update actions should lead into the existing update flows.

Today this part of `InstallerWindow` handles update-check results by switching on `UpdateCheckOutcome.Tool`, `ToolRequired`, `Client` and `Server`. It imports several `DallaRen.Installer.*` sub-namespaces and `InstallerShell`. It builds its own `ProgressSample` for tool-update progress and passes an operation id into `display.Report` for coordinator samples. The outcome type now uses `ToolUpdate`, `ToolUpdateRequired`, `ClientUpdate` and `ServerUpdate`, and the progress display takes a sample on its own, so this file is the part that is out of step. The old using directives probably point at namespaces that no longer hold these types. I'll drop them and rely on `DallaRen.Installer`, but the build still needs to confirm nothing else was coming from them.

The journal mapping is the place where the rename must not leak. The strings "tool-update", "tool-update-required", "client-update", "server-update", "current", "no-channel" and the "unreadable" fallback are what gets recorded, so only the enum member names on the left change. The strings stay exactly as they are. Any outcome not listed, Unreadable included, still falls to "unreadable".

For the server notice, mapping `Mode == "unattended"` to the service label and everything else to the session label loses identity whenever two servers share a mode. `EnvironmentPresentation.RowTitle(server, Text)` is probably what the server rows on Home already show. Using it makes the notice name servers the way the user sees them. I keep the middle-dot join so the sentence shape doesn't change.

For the actions, I'm moving off `UpdateChangedProductsAsync` with a policy lambda. The client action becomes `NativeAction("update-client")`, so it goes through the same path as the existing client update instead of a parallel one. I still need to check that this action key is actually handled there. The server action doesn't start anything; it reveals the server list with `overview.ShowBackend(true)`, and only when `page == "home"`. If the user has already left Home when they click, it does nothing, which is better than flipping a panel that isn't visible. Whether `UpdateCheckPolicy` and `UpdateChangedProductsAsync` have other callers needs a look afterwards.

On tool-update progress, the local helper derived a "from" label by ordinal suffix on the phase key: Retiring, Recovery, or the previous-revision label. I'm removing that and passing only operation, phase, the flag and percent. Choosing those labels is now the display's job, so keeping the suffix rule here would duplicate it and drift. A null percent still means indeterminate. The coordinator scope forwards `sample` straight to `display.Report`, and its lifetime is unchanged: it lives until the method returns, after the finally block and the journal write.

The switch calls `Notify` with and without an action tuple, so I'm adding two overloads that route to `workspace.ShowHomeFeedback` on `overview.Frame`. The action overload resolves the label key through `Text` before handing it over, so callers keep passing keys and the feedback receives display text. Tests, probably the home-actions audit, should pin down several things: the journal outcome strings for each enum member, and a server notice that lists row titles joined by " · ". They should also check that the client action triggers the update-client native action and that the server action opens the server list only on Home. Finally, tool-update phases with no percent should show indeterminate progress.